Three things in hero control and deck buffs need fixing. A tap outside the map should move the hero to a nearby walkable spot found with the fixed path type. Skills whose active target type is "none" should fire at once, without asking for a second tap. Deck buffs with no duration should be applicable without passing a duration.

When the touch is outside the map, the touch handler calls GetNearestWalkablePosition with only the hit point and the hero's position, so the lookup's default path type applies. I want it to pass GameWorldMap.PATH_TYPE.FIXED explicitly, probably so the resolved position agrees with the fixed path the hero then walks. The skill input branch treats only SkillInfo.ActiveTargetType.self as "execute immediately". Skills that need no target are probably typed none, so they wrongly wait for a second input. I'll switch the check to none. It still calls UseActiveSkill with the hero as its own target and then ResetSkillSecondInput. Whether any skills still use self, and how they would be handled after this, needs a look.

ApplyDeckBuff forwards everything to the player manager. Buffs such as mana regen adjustments may have no time limit, so I'll give nDuration a default of 0 rather than make callers pass a dummy value. Because the method is virtual, any overrides should declare the same default, and that needs checking. Tests should cover three things: a tap outside the map gives a walkable target, a none-type skill executes right away, and a call without a duration forwards 0.